The IMensaGetSetService contract still uses the old types: Models.Email, MensaListItem, Register and Legal. The app's code now works with EmailMessage, UserItem, UserInfo and the Views.Rechtliches page, so the interface and its Android implementation no longer line up with what App provides. The contract should use the current types so the platform service compiles and forwards calls correctly.

Today the interface declares SendPasswordLinkToEmail over List<Models.Email>. DeleteTeilnehmer takes List<MensaListItem>. RegisterUser takes a Register and returns List<MensaListItem>?. GetMensaUser returns MensaListItem?. JavascriptBridgeFromNative takes a Legal. The Android MensaGetSetService forwards straight into App's static methods, and those now take List<EmailMessage>, List<UserItem> and UserInfo. The old signatures therefore no longer match what the service calls. I'm changing only the parameter and return types and keeping every method name, so the implementers change in step and callers keep the same names. The other option, adapter shims between the old and new types, would keep two parallel models alive for no gain.

The Android service has to change with it: its cached objMensaChoice field, the local variable in GetMensaUser, and every method signature that uses these types. The companion LoadDocumentURLFromBrowser in the other Android file also moves to Views.Rechtliches. Several App counterparts currently throw NotImplementedException, including RegisterUser and DeleteTeilnehmer. Android's RegisterUser forwards without a catch, so that exception reaches its caller. Other platform implementations and call sites of these methods probably need the same type updates, and that still needs a look. A test should pin down that SendPasswordLinkToEmail forwards the list to App unchanged and returns its result.